Cloud save synchronization on Android gets stuck after a failure. If a cloud save downloads but cannot be written on the device, its timestamp is remembered anyway, so later syncs treat it as up to date and never fetch it again. A failed forced network sync also leaves its failure count behind, so the next sync of either kind reports FAILED even when every file succeeds. And when the service stops answering, a sync reports a time-out but never finishes, which blocks any sync that follows. A failed file should be fetched again next time, and each sync should report only its own result.

Right now each place that reads a cloud save records the new metadata as if the read worked. In the fetch path the metadata is overwritten before ReadBinaryData is even called. In the sync path it is replaced in the read callback whether SavedGameLoaded succeeded or not. The timestamp comparison on the next sync then sees the cloud copy as already known and skips it. The local file, which could not be written, is never repaired. The comment in that callback claims a failed open keeps the old timestamp, but the assignment runs before SavedGameLoaded and ignores the result.

My fix is to note the metadata each path had before the open and put it back when the read fails. For a file the device did not know before, the entry should be removed. I will put this in one small helper that takes the file name and the old metadata, so the three call sites do not each repeat the rule. The success signals differ between paths. The sync paths can check syncFileResult after SavedGameLoaded, which is probably set there. The fetch path has no such flag, so I compare fetch_files_failed before and after FetchSavedGameLoaded. Rolling back is simpler than moving every assignment to after a confirmed write, because SavedGameLoaded and FetchSavedGameLoaded probably rely on the metadata already being set. In the fetch path the entry is created empty when it is missing, so the old value I capture there is null and the rollback removes it. That is what I want for a file the device never had. A failed open in SaveGamesReceived already uses up its pending slot. I will also count it in fetch_files_failed, so the whole fetch reports FAILED rather than a quiet success.

The counters are the second problem. The coroutine form of Synchronize zeroes fetch_files_failed and fetch_files_success, but the callback form and SynchronizeForceNetwork do not. So one failed forced sync poisons the next callback sync, and the reverse happens too. I will reset both counters at the start of each entry point.

For the time-out, the loop currently yields TIME_OUT on every frame and keeps going, and fetching stays true until callbacks that may never come. Anything waiting for fetching to clear is probably stuck. On time-out I will set fetching to false, yield TIME_OUT once, and end the enumerator, in both the normal and the forced-network loops. One risk is that a late callback from the abandoned fetch could still arrive. That was possible before too, and the counter resets keep it from leaking into the next sync's totals at the start.

The tests should pin down each of these. First, write a save from a second storage instance. Then put a folder where this device's copy goes, so the write fails, and expect FAILED. Delete the folder, sync again, and expect SUCCEEDED with the cloud content on disk, which proves the file was fetched again. Then alternate the two kinds of sync, the forced-network coroutine and the callback Synchronize, failing one and then succeeding with the other, to show the counters no longer carry over.

A second test disables the Play Games helper object so answers never arrive. It steps time in one-second frames and expects TIME_OUT from two syncs in a row. The second sync running to its own TIME_OUT shows the first one let go of the fetching state.